One entry in the SpkiProbe string table is served one character short. The accessor C() returns a single character, but that entry should be two characters long. Because SpkiProbe depends on these strings, the short value reaches it wrong. Please make C() return the full two-character value. Every other accessor must still return exactly the text it returns today, and the table should stay packed back to back from offset 0 as its summary describes.

Class ca is a string table. Each accessor reads a fixed slice of Data, decodes it once and caches the result by index. The call pattern is probably Load(cache index, offset, length). Today C() reads one character at offset 4. The later accessors follow on at one offset apiece, then aI, ai and aJ take two characters each, starting at 14, 16 and 18. The summary says the last slice ends at 20. The fault is that slice 4 has length 1 when the value needs 2, so C() returns a truncated string.

I could leave C()'s slice in place and add the extra character at the end of Data, pointing C() somewhere new. That breaks the contiguous layout the summary promises and leaves the table harder to check. Instead I will give C() length 2 at offset 4 and shift every later offset up by one. c through g then sit at 6 through 14, and aI, ai and aJ move to 15, 17 and 19. The last slice ends at 21, and the summary comment is updated to say so.

Cache indices and all other lengths stay as they are, as do the first four accessors. The Data string must also gain one character right after the existing character at offset 4. It must hold at least 21 characters, or aJ will read past its end. I still need to look at how Data is defined and confirm the new character goes in at exactly that spot, since any misplacement would corrupt every later entry. A test should check that C() returns two characters and that every other accessor returns the same value as before. It should also check that the slices tile Data from 0 to 21 with no gaps or overlaps.